The results-screen tests leave gaps. The cleaning test only covers the free-clean offer being accepted. It never checks what happens when the free clean began more than a day ago: the nag that ends it should appear and nothing should be cleaned.

The false-positive report test also reports a fixed engine entry rather than the item on the details row it just read. It could therefore pass even if the row held the wrong item.

I want both paths pinned to what a user actually sees and does, so regressions in either show up.

Today the false-positive part of the test opens the details dialog, collects the grid's first-column texts into lstListed, and closes it with cbtnExit_Click. After the dialog closes, it calls ReportFPWindow directly. It does this because Mono's modal loop would wait forever on the disposed details if the report were raised from inside them. The item it passes is DFinalResultList["EICAR-Test-File"][0], taken straight from the engine. So the test never uses what the row carries, only what the engine holds. To mirror the menu, which reports for its row, I'll read the row's item from the grid and keep it. I'll declare a cFoundItems oRowItem outside the callback and set it from oGrid.Rows[0].Cells[1].Value while the dialog is still open, before the exit is queued. Then I'll pass oRowItem to ReportFPWindow. That means the second cell must hold the cFoundItems itself; I'll confirm that in the details form before relying on the cast. I'll also update the comment so it says the report is raised for the row's item.

The cleaning test's dialog hook only looks for a visible Free24HoursCleanNag. It bails once lstNags has more than one entry and always accepts the offer through Start24FreeClean. That can't cover an expired free clean, where AfterFree24HoursCleanNag is expected. That nag has no offer to accept, so the hook should simply close it.

The counter-based guard also becomes wrong once more nags are expected, and the hook may fire repeatedly while the same form stays open. I'll replace it with a remembered oSeen form. The hook records a nag only when it differs from the one already handled. It picks any visible form that is either nag type, then queues Start24FreeClean for the offer or Close for the after-nag. Tracking by identity rather than by count keeps the hook stateless about how many nags a scenario produces.

For the new scenario I'll tick chkAll and call CheckAll. Then I'll arrange that the free clean started more than 24 hours earlier by setting cGlobal.oRegSettings.OneTimeCleanDateTime, formatted "dd-MM-yyyy HH:mm" with the invariant culture, and call CleanSpywares. The assertions are that lstNags holds the offer followed by the after-nag and that the EICAR file still exists.

I'm assuming this path is synchronous, so it needs no WaitFor, unlike the cleaning runs that go through bgWorker4. That is worth a look when running. Afterwards I'll reset the setting to an empty string so the following steps see a fresh state again. If I don't, the unchecked-item clean would hit the after-nag instead of quarantining.

Because two nags are now recorded earlier, the later waits shift. The partial clean now waits for three entries, and the final full clean waits for four. The existing file and action checks stay as they are.

The test should pin down three things. First, the expired case shows the offer and then the after-nag, in that order, and leaves the file in place. Second, the later cleans still quarantine only the checked item and then reach the finished screen. Third, the feedback report goes through the item bound to the details row.